The setup code that builds the enemy and hero casts their colliders to BoxCollider2D even though those fields should already have that type. The casts add noise and analyzer warnings. The setup should use the colliders directly and behave exactly as before.

When the scene is built, the enemy's body collider comes from enemy.eCollider, and the hero's sword collider is resized through hero.swordCollder. Both are explicitly cast to BoxCollider2D. The next line already uses hero.swordCollder.transform without a cast. No other code file changes alongside this one, so the fields are probably already declared as BoxCollider2D, which would make both casts redundant. I still need to check their declared types. If either is a more general Collider2D, dropping the cast would stop the code compiling, because size is not declared on Collider2D.

I'm only removing the casts. I'm not adding a local variable for the sword collider, because the assignments are already short. Behaviour stays the same: the body is sized 1 by 2 and marked as a trigger, EnemyCollider is attached, and the sword gets a 0.3 by 0.3 size with its local position set to (-5, 0, 0). A check should confirm that the scene still builds and that these sizes and the trigger flag end up on the colliders.